When a workspace has several cameras configured, the runtime still treats them as independent devices. A command sent without a camera id silently goes to camera 0, so the cameras are never used together the way the workspace's camera mode intends. We want a runtime whose workspace has more than one selected camera to combine them according to the mode set on the first camera entry. Commands that omit the camera id should then act on that combined camera. Explicit ids should keep addressing individual cameras, and single-camera workspaces should behave exactly as they do today.

Today the constructor reads the multi-camera settings, takes every setting whose SelectedCamera is non-null, and creates and initializes one device per entry through DeviceTable.CreateCamera. It then initializes the mover's motors with the resulting _cameras. Command dispatch in Execute calls GetCamera(args.GetValueInt("CameraId", 0)). A missing CameraId therefore becomes 0, and GetCamera returns the camera with that id or throws a CodedException. Nothing ever combines cameras, so a workspace configured for joint acquisition just drives the first one.

The MultiCamera type in the MultiCamera namespace already knows how to parse a mode setting, decide whether a mode is a multi mode, and build a combined ICamera from a camera list and a motor. I plan to hold one instance as a _multiCamera field. I'll build it at the end of the constructor, after the mover has initialized the motors, so that _motors.FirstOrDefault() can return a motor rather than always null. That depends on InitializeMotor filling _motors, which I still need to confirm. To read the mode I need the selected settings twice, once for the device loop and once for the mode. So I'll materialize them into a list instead of leaving a lazy Where/Select chain that would run again.

The mode comes from selected[0].Arguments["CameraMode"], and only when the list has more than one entry. With one or zero cameras the mode stays None and no combined camera is built. That keeps single-camera workspaces unchanged and avoids indexing into an empty list. One risk is the indexer on Arguments: if the first entry has no CameraMode key it may throw and abort runtime construction. I should check how Arguments behaves on a missing key, and whether Parse tolerates an empty value, before relying on it. Only when MultiCamera.IsMulti(mode) is true do I call MultiCamera.Create.

GetCamera needs to tell "no id given" apart from "id 0". A null cameraId now returns _multiCamera when one exists. Otherwise it falls through to the existing lookup, where null still means camera 0. Execute must stop defaulting to 0 and pass null when CameraId is not set, so I'll test args.IsSet("CameraId") first. Callers that send CameraId=0 explicitly still get the physical first camera. I'm choosing null over a sentinel id because a sentinel could collide with a real device id, and null already has the meaning "no preference" in the signature.

The combined camera probably owns resources such as acquisition tasks or buffers, so Dispose should release it. I'll dispose it after StopPrediction, so prediction no longer uses it, and before the servers and APIs are torn down. Whether it also disposes the underlying cameras is something I should check, so they are not disposed twice alongside the existing per-camera cleanup.

Tests should cover four things. A single-camera workspace, with and without CameraId, resolves to the same device as before. A two-camera workspace whose first entry has a multi mode returns the combined camera when no id is given, and the physical cameras for ids 0 and 1. A two-camera workspace with mode None returns camera 0 when no id is given. Disposing the runtime disposes the combined camera.